The constant classes holding the CoreEvent type and change strings that the Home banner reads are named WindowEventType and WindowEventChange. Their doc comments describe them as CoreEvent values, so the names mislead readers. Rename them to match the CoreEvent they describe, with no change in behaviour.

HomeAlerts switches on the event type. An Sni event with a non-empty host stores the host, restarts its hour and reports a change. A Dns event with AllFail or Recovered calls Set with true or false. Any other Dns change falls through to return false. The constants it compares against live in classes whose summaries say they are CoreEvent.Type and CoreEvent.Change values, yet the classes carry a "Window" prefix. That is unclear to a reader and hides where the strings come from. I rename them to CoreEventType and CoreEventChange so they line up with CoreEvent.

The string values stay exactly "sni", "dns", "all_fail" and "recovered", so matching does not change at all. A type alias or a second set of classes would only leave two names in circulation, so a plain rename is cleaner. Every other reference to the old names across the project still needs updating, and a search should turn those up. Existing HomeAlerts tests for Sni, AllFail, Recovered and the other-DNS fall-through should pass unchanged once they use the new names.